Every play-mode test that boots the game and reaches the map or a level builds its own "LevelSettings_<number>" objects, each with the three setter components. This setup is copied across many test classes. Level settings should come from one shared place, reusing the scene's objects when they exist, so each test sets only the values it cares about.

Right now BootOnTheMap in LivesTests calls GameWorld.Boot and then, for levels 1 through 4, creates a new GameObject named through LevelsNameBijector.GetLevelNumberInString. It adds LevelSettingsMandatoryEditorSetter, LevelSettingsFacultativeEditorSetter and LevelSettingsGPGoalEditorSetter to each one, with no values set. OptionsTests, MapTests, BoostersTests, MagicToolsTests, TutorialTests, LevelT2 and CloudSyncTests each carry their own copy of this. If the scene already holds a settings object with that name, a name lookup by the parser may find either one.

I am giving GameWorld a LevelSettings(level) helper that returns the settings object with all three setters attached, the scene's if it has one. Probably Boot or the helper creates these for the map, because LivesTests sets no values and can simply drop its loop. Tests that need particular values get the components and set only those fields. Some tests no longer set GPMode or the higher star scores, so the helper's defaults need to give a playable moves level with sensible thresholds. A test should check that the map still loads with levels 1 to 4 and that the lives flow behaves as before.